The enum in BLL.EnumList that lists the coding-picker kinds has comments that begin with short tags such as "h-i9:", "h-d4:" and "h-g2:". Nothing in the code explains what these tags mean. Readers see them as references to something outside the code, and they get in the way of the description that follows. The same tags also start comments in other business-layer files. The comments should read as plain descriptions of which screens use each group of values. No value, name or behaviour should change.

In this enum, each group of members has a comment above it that says which screens use those values. Examples are the expense cheque pickers, the reception settings, the shop import settings for OpenCart, WooCommerce and VelmeLor, the return factor's bank payment dialogs, the settlement's cash coding picker, and the sale factor's bank receipt dialog. Most of these comments start with a tag like "h-d8:" or "h-i12:". Nothing in the code defines the tags, so they only add noise. One comment, the one over Detail and WithoutFactorAndPurchaseType, already has no tag, which shows the untagged form is fine. The fix is to remove the tag prefix and capitalise the first word of the remaining sentence.

I leave the wording of each description as it is. It already names the dialogs, for example FrmBankReceiveAddOrUpdate and FrmChequeReceiveAddOrUpdateNew, and rewording them would go beyond this cleanup. Every member and its value stays exactly the same. That covers the aliases AllCoding = All, TafsiliMoein = CodeAndDetailed, EndCoding = Detailed, BankCash = Bank and Detail = Detailed, and the explicit numbers from 4000 through 9650. Some aliases refer to members that are declared later in the enum, such as TafsiliMoein pointing to CodeAndDetailed. That is legal in C#, and I leave it alone. I also keep the Persian member names unchanged.

The same prefixes appear in other places, such as the ProductService comment and the BLL.Ressource Import header, so those comments get the same edit. Other files probably carry tags too, and I need to search the project for the "h-" plus letter and digit pattern at the start of comments to find them. Since only comments change, there is no behaviour to test. A clean build with the same enum values, and a search that finds no tags left, is enough to confirm it.